Several method names in the IOT gateway configuration form are misspelled: Updataxml, StarScan and StarConfig. They are hard to search for, read like different words, and the comments that refer to them repeat the typos. Please give these methods correctly spelled names and bring every call site and comment that mentions them into line. Behaviour must not change in any way: scanning, applying configuration and exporting the XML should work exactly as they do now. The aim is only to make the code easier to read and maintain.

The form has three methods with typo names. Updataxml resets the shared XML document to the embedded template and rebuilds it from the grid rows. The save handler calls it right before GlobalClass.IOTGetwayconfig.Save writes the file. StarScan and StarConfig each open a UdpClient bound to GlobalClass.LocalIP and broadcast to 255.255.255.255 on port 0x2187. Each one runs inside a Task.Factory.StartNew delegate wrapped in try/catch, started from the scan and config button handlers. The names are spelling slips, not meaningful abbreviations, so renaming them to UpdateXml, StartScan and StartConfig is the whole fix.

The method bodies stay untouched. I rename only the declarations, the three call sites in this file, and the comments that name the methods. Those comments are the ImportConfig summary, the note about the 12-byte light reply versus the 13-byte config reply, and the note about moving the current cell so uncommitted edits are committed. A plain find-and-replace on "Star" would be risky because it also matches words like "Start" and "StartNew". I will edit each occurrence by hand instead.

UpdateXml is public, so code elsewhere may call it by its old name. StarScan and StarConfig are private, which limits their callers to this class. I will search the whole solution for Updataxml, and also check designer files and any reflection or string-based references, and update whatever turns up. Keeping an obsolete forwarding method under the old name would be a softer option. For a method that is probably only called internally it adds clutter, so I only do that if an outside caller I cannot update appears. No other files change alongside this one, so I expect there are no such references. The class members FinishScan and the UDP client fields keep their current names, because renaming them is outside this task.

There is no new logic to test, so verification is mostly that the solution builds with no remaining references to the old names. Beyond that, a quick check should confirm behaviour did not move. An export should still contain exactly the current grid rows and not duplicate them when exported twice. A scan and a config run should still start on a background task and report failures through the same catch blocks. The config run should still read the grid values the user has just typed.